The suspension test only checks that the heartbeat eventually sends the metadata PUT. It never checks that the send waited until the suspension window ended. A worker that ignores the resume date and sends at once would still pass. The test should prove that communication resumes only after the suspension expires.

Right now the test makes the actions endpoint fail, then confirms the config is suspended and that ServerCommunicationResumeDate lies in the future. It starts HeartbeatWorker and spins for up to 10000 ms until the count of metadata PUT requests rises. After cancelling, it asserts the suspension is cleared. Nothing compares the time of the resumed call with the resume date, so an early send slips through.

I'll read the resume date into a local right after the suspension assertions. Re-reading it after the wait would not work, because the config probably clears or changes it once communication resumes. Once SpinUntil succeeds, I'll assert that DateTimeOffset.Now is at or past that saved value. This is a loose bound, since it is checked after the request is seen and not at the moment it was sent. It still catches a worker that fires before the window ends. The 10000 ms SpinUntil budget has to stay longer than the suspension window. No production code changes.